The blur/popup script no longer builds against the current UI code: the step that restores an animated object's resting position with Vector3.forward fails to compile. Callers also want to send a plain, non-spotlight object to the back by passing just the object.

When an object with an `ImageAnimation` is stacked, the script records `OriginalPosition + Vector3.forward`. The comment says it should use the resting position pushed one unit forward in z, not the mid-animation anchored position. This expression probably broke because `OriginalPosition` is now a `Vector2`. Unity converts `Vector2` and `Vector3` implicitly in both directions, so `+` between them is ambiguous. I'll cast `OriginalPosition` to `Vector3` explicitly. That gives z of 0 plus one, which matches the intent in the comment. Changing `ImageAnimation`'s field type back would ripple into whatever else uses it, so I'm not doing that.

`BringToBack(obj, isSpotlight)` currently requires the flag. I'll default `isSpotlight` to false so one-argument calls compile and existing two-argument calls keep their meaning. A check should confirm that the project compiles and that an animated object is stacked at its resting x/y with z of 1. It should also confirm that `BringToBack(obj)` behaves like passing false.